The report buttons on the reports form generate their output for whatever is held in CURRENT_DESIGN_SECTION. That is not necessarily the design section or load case the user currently has selected, so a quick summary, the on-screen quick summary or a template report can describe the wrong section. All three reports should follow the user's current selection, so that printed and previewed results match what the user is looking at.

Today brep111_Click, brep131_Click and brep211_Click each pass CURRENT_DESIGN_SECTION as the section argument. They call ReportModule.createReportQuickSummary, createReportQuickSummaryScreen and createReportFromTemplate. brep131_Click also uses that value to look up CountryLookup.DesignSections(...).results. The selection the user actually makes is probably tracked in UnitConversions.SelectedLoadCase. If the two values drift apart, the reports describe a different section than the one on screen.

The fix is to read UnitConversions.SelectedLoadCase in all three handlers. In brep131_Click both the section argument and the DesignSections index must change together. Otherwise the screen report would pair one section's header with another section's results. I could keep CURRENT_DESIGN_SECTION and try to keep it in sync with the selection. But syncing a second global is fragile, and reading the selection directly removes that whole class of mismatch. I still need to check that SelectedLoadCase holds a value of the type these functions and the DesignSections indexer expect. I also need to confirm it is set before the reports form can be opened. If it can be unset or out of range, the lookup in brep131_Click could fail. Other callers of CURRENT_DESIGN_SECTION in the reports path probably deserve the same review.

A test should select a section other than the default, trigger each of the three report buttons, and check that every generated report uses the selected section. For the screen report, the results shown must come from that same section.